In Consulta Operaciones, opening an upkeep page such as Responsables, closing it, opening Estados Operaciones, and then pressing Consultar in the side panel should bring back the operations list. Today the grid keeps the previous page's columns and description while showing operations, which outnumber that page's rows. Painting can then read the wrong list and break the form. After Consultar, the grid must show only the operations, with their own columns and record count.

When Consultar reloads the operations, the grid can still be showing an upkeep page. Its columns and its gridView1.Tag are left as that page set them. The likely failure is that painting or an event handler uses those leftover columns or the Tag to index the page's own list, for example the responsables or estados_despachos list. The operations list has more rows than that list, so row numbers run past its end. The fix is to clear the leftovers before loading. When gridControl1.DataSource is not _listCaratulaCaratula, I clear gridView1.Columns, and I always reset gridView1.Tag. That way the operations columns are built fresh. I keep the columns when the source is already the operations, so a repeated Consultar does not lose their layout. I still need to check that Cerrar (bbiCerrarDetalles) passes through the same path.

The test opens Form1 and records the operation count. It asserts that this count is greater than the row counts of responsables and estados_despachos, so an out-of-range read would actually happen. It then clicks bbiResponsables, bbiCerrarDetalles and bbiEstadosOperaciones, and presses cmdConsultar. It checks that the form is still visible and that the row count is back to the operation count. It also checks that the DESPACHO caption reads "Nro de Oficialización" and that stCantidadReg shows "Cantidad de Registros: " followed by that count.